GSTR-1 has two gaps in its credit/debit note table. First, a credit note raised from the accounts side against a GST-registered or unregistered customer does not appear at all. Customer account debit notes are listed, so the return under-reports credits. Second, every note is reported as a single row at one "dominant" GST rate, even when its lines carry several rates. A sales return with items at 5 % and 18 % should appear as one row per rate, each with its own taxable value and tax, just as invoices do. Otherwise the filed figures will not reconcile.

Right now the GSTR-1 builder loads sales invoices, the customer credit notes that carry NoteGstTaxable and GSTAmount, and customer account debit notes. Each of these goes through AddGstr1Note. Customer account credit notes are never queried, so a credit issued through the accounts module to a customer with IsGSTApplicable set never reaches CreditDebitNotes. Every note that does reach it gets exactly one GSTR1CreditDebitNote. That row holds the whole header taxable and GST, and its GstRate is whatever GetDominantRate picks from the item rates. A mixed-rate note therefore files all of its tax under one rate. That is wrong for the CDNR/CDNUR rows, and it also skews anything that nets these notes into the B2C small buckets by rate.

The missing source is simple to add. I will query year.AccountCreditNotes with Items included, filtered the same way as the debit notes: IsForCustomer, IsGSTApplicable, and NoteDate within the inclusive fromDate/toDate bounds. Then I loop over them like the debit notes, with note type "C", SubTotal as taxable, TotalGSTAmount as tax and NetAmount as value. For the GSTIN I prefer the note's own PartyGSTIN and fall back to the party's. The loop has to sit before the step that needs both note loops filled, which per its comment is the netting of unregistered notes into B2C small.

For the rate split, I could keep passing a single rate and just add the new source. That leaves the mixed-rate problem in place. Instead, AddGstr1Note will take the note's lines as (rate, taxable, tax) tuples and split the header by rate. The header split that bills already use is probably the right tool, since the code mentions SplitHeaderByRate for that purpose. Splitting from the header keeps the per-rate rows summing to the note's taxable and GST even where line amounts don't add up exactly to the header. Summing lines directly would not guarantee that. Each split gets its own CGST/SGST halves, or IGST, rounded to 2 places. The inter-state decision stays once per note: GSTIN prefix against the firm GSTIN when the party is registered, otherwise the state ids. NoteValue and PlaceOfSupply are the same on every row of a note.

The callers differ in which line field is the taxable part. The customer credit notes use Items' Amount. Account debit notes and account credit notes use TaxableAmount. Every call site has to change, including the ones in the other GSTEngine part that pass "Credit"/"Debit" types and reference fields. Otherwise the build breaks once the signature changes.

There are edge cases. A note with no lines gives no splits, so I add one row at rate 0 carrying the header taxable and GST rather than dropping the note. The old calls used Items?.Select, but the new tuple projection drops the null check, so a note whose Items is null would throw. The queries Include Items, so this probably holds, but I should confirm that every caller loads them. Registration is still judged by a GSTIN of at least two characters.

Tests should pin two things. An account credit note of 200 at 12 % to a registered customer must show as a single "C" row with the customer's GSTIN, taxable 200 and CGST 12 / SGST 12. A sales return of 2 × 50 at 5 % and 2 × 100 at 18 % from a registered buyer must produce two rows for the same note number: 100 with 2.50 + 2.50, and 200 with 18 + 18. Existing GSTR-1 table tests should be compared as before/after deltas, because other tests' data shares the year.